The chemical database maintenance form is hard to read and risky to change. It decides which databank is active, and which unit category the critical, melting and boiling temperatures and the critical pressure use, by comparing against bare numbers such as 1, 3, 38 and 23. Nothing tells a reader that 3 means the user databank or that 38 means temperature, and a renumbering elsewhere would silently break the form. These checks should use the project's existing named values, and the form's behaviour should stay exactly the same.

Right now the form compares `_mCrntDatabank` against literal integers. It forces `_mCrntUom` to US units when the databank is 1 or 3. It enables paste after a copy only when the databank is 3. `UpdateExcecute` calls `SaveUserIndex` only for databank 3. Separately, the grid load in `AssignValue` and the save in `PutValue` pass a unit category as the third argument. Critical temperature, melting temperature and boiling temperature use 38, and critical pressure uses 23. The same literals show up on both the load and save paths. Any mismatch or renumbering would quietly convert or store values in the wrong units.

The project already has enums for these ideas, `ChemicalDBType` and `PropertyUnit`. I plan to replace the databank literals with `(int)ChemicalDBType.BJAC` and `(int)ChemicalDBType.User`, and the unit literals with `(int)PropertyUnit.Temperature` and `(int)PropertyUnit.Pressure`. I'm casting at the comparison instead of retyping `_mCrntDatabank`, or changing the signatures of `AssignValue` and `PutValue` to take the enum. Those methods and the field are probably used elsewhere, and this is meant to be a behaviour-neutral readability change. Before relying on it, I still need to confirm that BJAC is 1, User is 3, Temperature is 38 and Pressure is 23. If any of them differs, the change would alter behaviour rather than just rename.

Some literals stay as they are. 29, used for molar and critical volume, and 0, used for critical compressibility, have no matching enum member that I'm sure of, so I'll leave them alone rather than guess. The second argument, which looks like a row index, isn't a unit code at all. The comment above the unit override still says "Databanks 1 and 3". That still matches the enum values, so I'm keeping it. Load and save must change together so the two paths stay symmetric.

Tests should pin down the unchanged behaviour. Selecting the BJAC or user databank forces US units, and other databanks keep the server default. Paste becomes enabled after a copy only in the user databank. Update writes the user index only for the user databank. Loading and then saving critical temperature, critical pressure, melting temperature and boiling temperature round-trips values in the same units as before.